The workspace code in WORKMOD still uses the old RENVEVIA-prefixed names for the diagram image type and for the application name that it passes as the title of message boxes. The rest of the project is moving to AFT-prefixed names. This module should follow the same naming, so it keeps building against the renamed diagram classes and its prompts show the same application title as the other forms. The affected spots are the nudge of selected images, the limit warnings when pasting junctions and pipes, and the save-changes prompt. Behaviour should not otherwise change.

Right now this part of WORKMOD refers to RENVEVIA names in four places. The loop over FORMWorkspace.DiagramWS.Selection checks each object with TypeOf against RENVEVIADiagramImage before it probes PickObjects at the shifted centre. Two messages pass RENVEVIAAppName as the MsgBox title: the one shown when a paste would push junctions past MaxAllowedJcts, and the one shown when it would push pipes past MaxAllowedPipes. The save-changes YesNoCancel prompt passes it as well. In the related code the diagram classes are being renamed to AFTDiagramPipe, AFTDiagramJunction, AFTDiagramLabel and so on, and other message boxes switch to AFTAppName. So these references need to move with them, or the module will probably stop compiling or drift out of step with the rest.

My approach is a straight rename at each site: AFTDiagramImage in the type test and AFTAppName for each title. I'm not adding aliases or keeping the old names alongside the new ones. Other files rename in place, and RENVEVIA-prefixed members such as RENVEVIAListPipesSelected and RENVEVIASnapToGrid stay as they are there. So I'll touch only the type and app-name references, not WORKMOD's own RENVEVIA-named members. The comparison logic stays identical: NumJcts + MaxJctIndex against MaxAllowedJcts, NumPipes + MaxPipeIndex against MaxAllowedPipes, and the Cancel check on the save prompt.

One thing needs a look. I should search the rest of WORKMOD and its partial files for any leftover RENVEVIADiagramImage or RENVEVIAAppName, and confirm that AFTDiagramImage and AFTAppName are actually defined. A test should check that nudging selected images still detects an overlap through PickObjects. It should also check that exceeding either paste limit still aborts with the same message text under the new title, and that cancelling the save prompt still sets Cancel_Op.